The data-access layer gets its SQL readers through several differently named helpers on Utils: GetReader is awaited in some model files and called synchronously in others, while elsewhere GetReaderAsync or CreateDataReader are awaited. With one name covering both a blocking and an awaitable meaning, it is hard to tell at a call site which kind of reader fetch is happening. I want every awaitable query method, including the tax, CSV and Allatia fetchers here, to use one shared awaitable helper, and blocking paths to use the existing blocking one, with query results unchanged.

Every public method in this file follows the same shape. It is an async static method that takes a query string, awaits Utils.GetReader(query) to get a SqlDataReader, and passes that reader to the matching mapping overload, such as TaxTransTaxDetails, CsvCacCompany or AllatiaCorporateEmail. As the comment on GetTaxTransTaxDetail says, only the fetch is awaited. The rows are turned into the list synchronously after the await resumes. The mapping overloads themselves are not part of this work.

The trouble is naming, not behaviour. Across the models, obtaining a reader goes through three helpers: GetReader, GetReaderAsync and CreateDataReader. GetReader is the awkward one. Here it is awaited, but the school model's blocking _X methods call Utils.GetReader(sql) directly and use the result as a reader. So one name stands for both an awaitable and a blocking fetch, probably through overloads or helpers that have drifted apart. The blocking paths in the web-service models already go through Utils.W(sql), so the blocking side already has a single home. What is missing is the same thing for the awaitable side.

I am settling on Utils.V as the single awaitable entry point and Utils.W as the blocking one. In this file that means each awaited GetReader call becomes an awaited V call. Everything else in these methods stays as it is: the signatures, the return types and the mapping call. I considered keeping GetReader and retiring only the other two names. That would leave the sync/async ambiguity in place, and it is the very thing making the call sites hard to read. I also considered making these methods truly asynchronous all the way down by reading rows with ReadAsync. That is a separate behavioural change, and the existing comment explicitly describes the current split, so I am not folding it in.

Because this is a pure swap of the helper, the main risk is that V does not behave exactly like the helper it replaces. It must return a SqlDataReader that is open and positioned before the first row. Its connection must stay alive for as long as the mapping loop runs, however GetReader handled that today. Whether V closes the connection along with the reader is something I still need to check, because this file does not wrap the reader in a using block. The school and vehicle models, by contrast, dispose of it themselves, and those callers already expect disposing the reader more than once to be harmless.

The same replacement has to happen everywhere the old names appear. That includes the WsUnityApi, WsZbCibUploadService, PaySalaryScale and WsCalrariaApi fetchers, the school and student models, which also switch their _X methods to W, and the SupportKb, VehicleTest and VehicleTestFee wrappers that used CreateDataReader. Other model files probably follow the same pattern, so I will search the whole solution for GetReader, GetReaderAsync and CreateDataReader until none are left at call sites. After that, whether the old helpers on Utils can be removed still needs a look.

For testing, I want to pin down that for the same SQL, each awaitable method returns the same records as before. Where a blocking _X twin exists, the two should return identical lists, since they share the row mapping. A query that returns no rows should give an empty list rather than an exception. A check that the connection is released after the awaited call completes would catch any difference in lifetime handling between V and the old helpers.